When a single communication is logged from the single-contact page, the "contacted via" choice does not make it into the record. The page converts the dropdown's selected value to a Boolean before saving. That only works if the value is true/false. If the value is the actual address the person was reached at, the conversion probably fails or the address is lost. The saved record should keep the chosen address so users can later see how the person was contacted. Permission checks on saving must stay as they are.

SngContact builds the contact record and calls UpdateSingleContact2, passing CBool(ddlContactedVia.SelectedValue) in the contacted-via position. The existing UpdateSingleContact2 probably takes a Boolean there, likely an ignore-recipient-count style flag. Whatever address the user picks in ddlContactedVia is therefore squeezed into a Boolean and never reaches _UpdateSingleContact as text. I still need to confirm that _UpdateSingleContact accepts the contacted-via value as a String, because the new entry point forwards ContactedVia straight to it.

I'll add a second UpdateSingleContact2 that has the same parameter order but takes ContactedVia As String. I prefer this to changing the existing signature, because other callers may still pass a Boolean and I don't want to break them. The new overload runs the same gate as the other public wrappers. It requires Edit permission on the ContactInfoID. It checks template permission only when TemplateID is not Nothing, and it appends to strError and returns 0 when a check fails. Only then does it delegate. SngContact passes Nothing for TemplateID, so the template check is skipped on that path. On the page, I'll pass the dropdown's SelectedValue as a String. VB overload resolution then picks the String version exactly, with no implicit conversion back to Boolean. The local variable keeps the name bIgnoreRecCount, which is now misleading but harmless.

A test should save a single contact with a non-Boolean address selected and check that the stored contacted-via value equals that address. It should also check that a caller without Edit permission on the record gets 0 and the permission message in strError. Finally, it should check that passing a Boolean still resolves to the existing overload and behaves as before.